The custom scroll bar draws its thumb at the wrong size. The thumb's length depends only on the scroll values and ignores how long the control actually is. It should scale with the bar's length, so the thumb matches the visible fraction of the content at any control size.

The thumb length, trackPadWidth, is computed as largeChange squared divided by (largeChange + scrollRange), rounded and clamped to at least minimumPadWidth. That expression has no pixel dimension in it. With largeChange 10 and range 90 the thumb comes out as 1, so it collapses to the minimum. With large values it can grow longer than the bar. The next line uses scrollBarWidth minus trackPadWidth to place the thumb, and a thumb wider than the bar makes that negative. The first factor should be scrollBarWidth, which is already computed just above from ClientRectangle.Height or Width depending on vertical. That looks like a slip, replacing the intended length with largeChange.

I keep the proportion the same: visible fraction largeChange/(largeChange+scrollRange) times the bar length, with the existing minimumPadWidth clamp and the same positioning formula. Nothing else in the file needs to change. A test should check that a 200-pixel bar with largeChange 10 and range 90 gets a 20-pixel thumb. It should check that the thumb tracks control resizing. It should also check that a tiny visible fraction still yields minimumPadWidth.